The elevator platform's state flag is named as if it grants permission to move, yet it actually records whether the platform is currently travelling rather than resting at a marker. Because of this, checks such as "not can-move" in the auto-trigger test read backwards and mislead anyone maintaining the stop and trigger logic. The flag should be named for what it means, with no change in behaviour.

The flag is documented as "whether the platform is on its way rather than resting at a marker". It is set to true when the position is interpolated toward the target and when a new trip is started with the start time stamped on the zdo. It is cleared in the stop path, which stamps m_stoppedTime only on the transition from moving to stopped. CanAutoTrigger then requires the flag to be false and AutoTriggerDelay to have elapsed. The logic is correct, but the name m_canMove suggests a capability or permission. That makes "!m_canMove" in CanAutoTrigger and the "if( m_canMove )" guard before stamping the stop time read as the opposite of what they do.

I'll rename it to m_moving everywhere it appears and leave every assignment and condition exactly as it is. Adding a comment to explain the old name wouldn't fix the call sites, so renaming is the better fix. The field is public, so I still need to check that nothing elsewhere refers to it by name. Because it is a public bool on what is probably a serialized component, I also need to check whether any saved prefab or scene data holds a value under the old name. A test should confirm that stamping happens only once per stop, that the auto-trigger delay still applies, and that starting a trip sets the flag back to true.